The slot-handling code in `UserPlayer` (the slot reset at the top of the class, `load_slots`, the has-item check, and `add_item_to_slot`) names its loop counters `i1`, `i2`, `i3` and so on. Each loop gets a fresh number even though every loop stands alone. The numbering suggests links between loops that do not exist, and it makes the code harder to read and to copy from. I want these loops to use one ordinary counter name throughout. Nothing about how slots are reset, loaded, checked or filled should change.

Every slot loop in this class follows the same shape: a `for` over one of the short arrays (`item_slots`, `item_slots_num`, `weapon_slots`, `weapon_slots_num`, `cash_weapon_slots`, `cash_weapon_slots_num`). The reset block writes zero into the slot arrays and `item_num` into the count arrays. `load_slots` zeroes `weapon_slots` and `item_slots` before it assigns fixed starting entries. The check method reduces `bt` to `nBt = bt % 10000` and returns true on the first match in either array. `add_item_to_slot` does four passes. It first increments an existing weapon stack below 500, then an existing item stack below 500. Next, only when `player_p_comp.is_riding_titan` is false, it fills the first empty weapon slot. Finally it fills the first empty item slot. Each hit calls `refresh_slots` and returns. None of this logic needs to change.

The trouble is only the naming. Each loop declares its own counter with `var` in the `for` header, so that counter's scope ends with the loop. The loops are siblings, not nested. A reader seeing `i1` through `i4` in one method will probably look for the place where they interact, and there is none. Using a plain `i` in every loop makes it clear that each pass is independent. It also makes the four passes in `add_item_to_slot` read as the same pattern.

I am choosing to rename in place rather than fold the repeated fill loops into a helper that takes an array and a value. A helper would be tidier, but it would also change the structure, and in `add_item_to_slot` the early returns and the `is_riding_titan` gate would then need re-checking. The goal here is readability with zero behaviour risk, so I only touch the counter identifiers. I leave the mixed tab and space indentation and the brace style alone, so the change stays easy to review.

The main hazard is a partial rename. Several loops have no braces around their `if`, and the index appears in the condition as well as in the body. For example, `weapon_slots[i]` and `weapon_slots_num[i]` must both change together. If one occurrence is missed, the code either fails to compile or, worse, refers to a counter that no longer exists. I also need to confirm that none of these methods declares a local named `i` in an enclosing scope. C# rejects a nested declaration that reuses an enclosing local's name, so I still need to check the full bodies of the reset method, `load_slots`, the check method and `add_item_to_slot`. Sibling `for` loops each declaring `i` are legal. The third loop in `add_item_to_slot` sits inside the braced `if` block, which is still a sibling scope and so still fine.

Other code should not need to change. The counters are local, so no caller or other file can depend on their names. The public signatures of `load_slots` and `add_item_to_slot` stay the same.

A test should pin down that the behaviour is identical. After a reset, every slot array holds zero and every count array holds `item_num`. After `load_slots`, the two slot arrays are cleared before the fixed entries are set. The check method finds a matching `nBt` in either array and returns false otherwise. For `add_item_to_slot`, the test should cover several cases: an existing stack increments until it reaches 500, and the item then goes to a new slot. Empty weapon slots are skipped while riding a titan. The first empty slot in array order is the one that gets filled.